The game-number entry test and the special-code test both assume every game is Easy on a 3x3 board, because the test setters of CGameParameters force those values. As a result, they never check how the leading digits of a typed game number choose difficulty, image category and board size. They also never check how statistics and history spread across difficulties and sizes. The tests should verify real parameter handling, so that mistakes in decoding or in per-bucket bookkeeping get caught.

Right now the new-game test types "111234567" and checks only the formatted display and the GameSeed of 1234568 after a backspace. The prefix "111" never matters, because the test setters flatten everything to Easy 3x3. I'll use a prefix that differs from the default, "231". After saving, I'll read the CGameParameters once and assert the seed plus the tuple of Difficulty, ImageCategory, XSize and YSize: Ludicrous, Jugs, 4 and 4. That tuple pins the whole decoded configuration at once. The digits-to-fields mapping is probably defined in the navigation or parameter code, and I'll look it up there rather than assume it.

The special-code "4242420" test generates 4 × 3 × 10 wins. Under the flattening, all 120 land on Easy, and the history is capped at 50 because everything shares one difficulty-and-size bucket. Once the parameters are honoured, each of the four difficulties gets ten wins per board size (3x3, 4x4, 5x5). So Easy's TotalGamesWon becomes 30. The history then holds all 120 entries, since no difficulty-and-size bucket gets near its limit of up to 50. The comments need rewording to match, so they no longer mention the test setters.

These expectations only hold if the test-only override in CGameParameters no longer collapses values. I need to confirm how that override behaves today before relying on it. The tests should pin the decoded tuple and the per-bucket counts. They should also keep checking that the special code does not start actGame.